A window placed at a specific slot in the window list gets the wrong index: it is stamped with, and reported as, the last list position rather than the slot it actually occupies. It only gets corrected once it is focused. Separately, the loading backdrop is left detached from any parent after being prepared for a window. Both should behave consistently.

The overload that stores a new window at a given index assigns it into windows[index], but it sets win.WindowIndex to windows.Count-1 and returns windows.Count-1. For any index other than the last, the window's recorded index and the returned value point at a different entry until the focus path later rewrites WindowIndex to index. Callers using the return value, or code reading WindowIndex before focus, probably act on the wrong window. The fix is to use index for both WindowIndex and the return value. The comments describing the mismatch should be updated to match. The focus path still writes WindowIndex back, which stays harmless. Index must still already be in range, since the entry is replaced, not appended.

In the loading setup, LoadingBack is unparented and its layer is set to win.layer, but it is never reattached. I reparent it to win.transform after setting the layer so it follows the window. A test should check that adding at a middle index yields WindowIndex and a return value equal to that index, and that LoadingBack ends up parented to the window.